In the shipped build, a player on the Stickers screen who presses R loses their whole sticker track and total score. On the creature collection screen, R resets the rescue progress and S wipes the collected footprints. These are debug shortcuts that players can hit by accident and lose progress. In final builds they should do nothing, and they should keep working in internal builds.

Right now UI_Stickers checks Input.GetKeyDown(KeyCode.R) with nothing guarding it. It resets Stickers_levelAndValue, zeroes saveState.totalScore and refreshes the screen. UI_CreatureCollection.Update does the same kind of thing. S calls ResetFootprints, and R resets the creature level-and-value. The keys were meant for testing, but nothing ties them to a build type. I could strip the handlers out entirely, but they are useful during development. Gating each one on !SKUHelper.IsFinal() turns them off only for the final SKU, and the input check stays the same.

The side-game tests need to pin this down under the final configuration. In the stickers test, after the screen shows 4/10, pressing R and stepping a frame must leave Stickers_levelAndValue.value at 4. In the creature test, pressing R and S with a step after each must leave GetCreaturesLevelAndValue().value at 1 and numHorseshoesCollected at 1. That checks that neither the rescues nor the footprints get wiped. I still need to confirm the test harness really runs as a final SKU. If it does not, these assertions would fail instead of proving the gate works.